Deleting generic data items in the Data Manager tree can crash when there is no primary selected node. It can also leave an undo step open and stale entries in the pending-delete list when the deletion is refused or falls through. Deletion should fail cleanly in these cases, and later undo and delete operations should keep working normally.

Today the delete routine reads SelectedGenDataNode.Text at once, to refuse deleting the default "wd1" or "sm1" entries. If nothing is primarily selected, SelectedGenDataNode is probably null, even when pvFindSelectedNodes returns nodes, and this throws. I'll add a null check before the name comparison, so a missing primary node simply skips the default-name guard and goes on with the selected nodes.

There are two failure branches that remove genDataDesc from GenDataToDelete and return false. They never close the undo step that actionName names, and neither does the final fall-through return false. That probably leaves an open undo grouping that swallows later actions. I'll call UndoStepEnd(actionName) in each of those branches. On the final path I'll also empty GenDataToDelete one item at a time, since it may still hold descriptors queued earlier in this call. I'm not changing the success paths. A test should delete with no primary selection, delete where a branch returns false, and check that the undo step is closed and GenDataToDelete is empty.